Downloading an image from Firebase Storage can fail or misbehave because the Texture2D gets created off Unity's main thread. A cancelled byte or URL download also surfaces as a confusing error instead of a clear cancellation. Images should load on the main thread, and cancellations should be reported as cancellations.

The image download chains a continuation that builds a Texture2D and calls LoadImage on the bytes. That continuation has no scheduler, so it probably runs on a thread-pool thread, and Unity objects must be created on the main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation resumes on the caller's context. That assumes the caller starts the download from the main thread, which is worth checking at the call sites.

In the byte download and the download-URL continuations, a cancelled task falls into the same branch as a faulted one. That branch enumerates task.Exception.Flatten(), and Exception is probably null for a cancelled task, so this most likely throws a NullReferenceException. I'll check IsCanceled first and throw TaskCanceledException(task), so callers see the continuation fault with a TaskCanceledException. The faulted path stays as it is. The existing IsCanceled check in that branch becomes redundant, and I'll leave it. A test should cover both: a cancelled source task yields a continuation faulted with a TaskCanceledException, and the texture is built on the main thread.